The music toggle button's script is hard to read. Every texture change on its GUI texture carries redundant casts: `this` is cast to Component, each texture is cast to Texture, and the click check casts both sides to Object. The script should read as plain Unity code with the same behaviour. That covers the on and off icons at start, hover and exit, and the click that stops or plays the music and updates the icon and `turnedoff`.

Right now musicswitch sets `guiTexture.texture` in four places: the start-up branch on `a == m`, OnMouseOver, OnMouseExit and OnMouseDown. Each time it writes `((UnityEngine.Component) this).guiTexture` and casts `texture`, `textureover` or `textureoff` to `UnityEngine.Texture`. The class derives from MonoBehaviour, so `guiTexture` is already an inherited member. The texture fields are probably Texture2D, as they are in the sibling scripts, and that converts implicitly. None of the casts are needed.

The one place I need to think about is the comparison in OnMouseDown. There both sides are cast to `UnityEngine.Object` before `!=`. Without the casts, `guiTexture.texture != textureoff` still resolves to UnityEngine.Object's overloaded inequality, because both operands are Object subclasses. So the toggle keeps Unity's equality semantics and is not replaced by a plain reference comparison. That matters because the shown texture is what decides the toggle, as the comment says, so the check must behave exactly as before. I'm leaving the `GetComponent(typeof(AudioSource))` calls on `musicplayer` alone, since this cleanup is only about the cast noise around `this` and the textures.

The same cleanup applies across the other scripts: restart, nextlevel, selectlevel, startnewgame, click, guitextcolor, musicplayer, birdDestroy, scenes, tk and chooseLevel. They each drop the Component and Object casts around `guiTexture`, `guiText`, `audio`, `renderer` and `transform`, and the Object casts in Destroy and DontDestroyOnLoad. A test should check that the on/off icon is correct on scene load. It should also check that hover changes the icon only while the music is on, and that clicking alternates between Stop and Play while keeping `turnedoff` consistent with the icon.